Several shared helpers are still called through unclear placeholder names: the window-placement helper and the project file extension constants. This makes file-type checks and window positioning hard to read and review. Give them descriptive names and update every caller so behaviour stays identical.

Here the library window is positioned through WindowPlacement._f4191_ applied to the saved location, and the remembered-folder logic returns early for project and web files. It compares the upper-cased extension against ".PRJ", ".FSWEB", FileExtensionNames._f403e_, and "." followed by FileExtensionNames._f4055_. The names say nothing. Comparing against _f403e_ directly but prefixing _f4055_ with a dot suggests one holds a dotted extension and the other a bare one. I want to rename them to DotFDPRJ and PJT, and rename the placement helper to ForceToMainScreen, which is what it appears to do. This is a pure rename, so the comparisons and the early return keep their exact shape.

The same constants are used in the project-opening, save, LRU and page-loading code. Those call sites need the new names too: DotPJT, DotCIRC, DotBAK, CreateBackup, ReadLegacyProject and ImportDxf. Otherwise the build breaks. The best check is that the project compiles. A test should confirm that a dotted project extension and a ".PJT" file still skip the remembered-folder update, and that other extensions still update it.